The host's Show command fails when it runs while the game is on the Splash scene. That scene has no UI root, because the one from the last Gameplay scene has been destroyed. Show should still report its state there, with an empty panel list, and not throw.

Show reads `GameUIRoot.Instance.transform` straight away. It walks the root's direct children, collects `PathOf` for each active one, and then writes the "panels:" line to `_output`. On the Splash scene the previous Gameplay scene's GameUIRoot is gone, so `Instance` comes back null, or a destroyed Unity object that compares equal to null. Reading `.transform` on it then throws, and the rest of Show's output never appears.

I'll guard the loop with a null check on `GameUIRoot.Instance`. The `!=` comparison uses Unity's overloaded equality, so it also catches destroyed objects. The panels list stays empty, and the "panels:" line is still written with nothing after the colon. That keeps the output shape steady for whatever reads it. I'd rather do this than skip the line or return early, because consumers then see a consistent report on every scene. A test should run Show with no GameUIRoot present and check that nothing throws and that the output reads "panels: " with an empty list. A second test should confirm that active panels are still listed on a Gameplay scene.